When the variant-selection screen is shown a second time, the keyboard focus continues from wherever it was left last time. Pressing Right then skips a variant, even though the first variant appears framed. With only one variant, pressing Enter selects nothing. The first variant should always start focused, so that Enter and the arrow keys behave predictably.

Initialize frames Variante[0] only when variantenzahl > 1, and it never resets index. The Right-key handler clears the frame at Variante[this.index] and moves on from there. On a second showing, index still holds the earlier focus. The frame on variant A is drawn, but the logical focus is elsewhere, so Right does not land on B. With a single variant nothing is framed, and Enter leaves TrialVariante at -1. I will set index to 0 in Initialize and frame Variante[0] whenever variantenzahl > 0. That covers the single-variant case and guards against zero variants. The alternative is resetting index when the screen exits, but that would miss paths that reach the screen in other ways. Initialize is the single entry point.

yesclicked already mirrors ok.Frame. noclicked is never initialized, though, so I will set it from cancel.Frame to keep the pair consistent. The instructions screen has the same gap with btn2, and its Tab toggle relies on exactly one of the two flags being true, so that needs the matching fix. A test should go through the screen once, move to B, re-enter Trial, press Right once and Enter, and expect TrialVariante to be 1.